When leaving the game-over screen for the menu, the game-over panel can reappear while the pages slide, which looks broken. Also, text drawn over the game's layers, such as the score, version label and medal counts, should use the theme's border colour so it stays readable.

In GamePage.HandleUpdate, the only gate is whether _game.state is Game_Over. Anything else resets _gameOverTime and returns early. The state probably stays Game_Over after the player taps back to the menu, so the timer keeps running and the panel can be built again while the page is still animating out. I also make the early return happen when PageManager.instance.currentPage is not this page. Once the menu becomes current, the game page stops counting toward the panel and holds _gameOverTime at zero. I prefer this to changing _game.state on exit, because the game state may be read elsewhere.

The score label on the panel currently uses ThemeManager.instance.textColor. Since the menu now sits on stageMenu above the game's layers, I switch it to borderColor, the same as the Menu version button and the ProgressBoard medal labels. A test should check that no panel appears after navigating away during the slide, and that the score colour follows theme switches.